ConvertCurrency throws when given a value above the highest plateau's input, and it also fails when no plateaus are defined at all. Large inputs should keep following the last segment of the curve instead of crashing. An empty plateau list should return the input unchanged and log a warning.

Right now ConvertCurrency uses FindIndex to find the first plateau whose _InputCurrency is at least the value. When no plateau qualifies, FindIndex returns -1 and indexing _Plateaus with it throws. That happens for any value past the last plateau, and for every value when the list is empty. The comment even says so. Callers with large balances should not crash.

My fix is to treat a negative index as "use the last plateau". Then the existing interpolation between the previous plateau and the current one extends the final segment linearly, with no new math. I could have clamped the output to the last plateau's value, but the wanted behaviour is to keep following the curve. The empty list needs its own check before any indexing. There I log a warning with TAG and return the input unchanged. With a single plateau, the value extrapolates from the origin, probably through the existing zero-start branch. That still needs a look. Tests should cover a value beyond the last plateau, with the expected continued slope, and an empty list returning the input.